Four importers each carry their own private copy of the same invariant-culture number parsing: the KiCad, Eagle and Altium readers and the stack-up merge in PcbImporter. I want one shared way of reading numbers from board files. Behaviour should not change: invariant culture, and 0 for text that is not a number. The point is that the rule is defined and fixed in one place.

Today KiCadReader.Num, EagleReader.D, AltiumReader.Num and PcbImporter's private Num all call double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and all fall back to 0. Only the inputs differ: the KiCad atom string, an Eagle attribute, a trimmed Altium value, a stack-up thickness. PcbGeometry is already the internal helper every reader uses, so a single static parse there is the natural home. I'm keeping the existing small wrappers in the readers and having them delegate, so call sites stay untouched, and Altium still trims before parsing.

PcbImporter's private Num has to go. Its caller already uses PcbGeometry.Num, which maps a double to a thickness string, so the two would read confusingly side by side. That one call site now parses both thicknesses with the shared method. The three readers can then drop their System.Globalization using, and PcbGeometry probably needs one if it lacks it. A test should pin down three things: "1.5" parses under a comma-decimal culture, exponent forms like "1e-3" are accepted, and empty or non-numeric text gives 0.